When an EMF is played back, text records in the non-Unicode form come out wrong. Any characters outside 7-bit ASCII, such as accented or localized letters, are lost or replaced. These records should keep their characters, both when the text is extracted and when it is redrawn through ExtTextOut.

Right now the non-Unicode branch decodes textBytes with Encoding.ASCII. That turns every byte above 0x7F into '?', so ANSI text records lose their non-ASCII characters. Switching to Encoding.Default decodes with the system ANSI code page, which is probably what produced the bytes. The replay path around line 464 has a related gap: it passes `text` to ExtTextOut together with charCount. Whether that `text` holds the decoded record string at that point still needs a look. So I decode a local recordText from textBytes in that path, with the same unicode/Default choice, and pass that instead.

Under a multibyte code page, the decoded string can have fewer chars than charCount. I clamp the count with Math.Min(charCount, recordText.Length) so ExtTextOut never reads past the end of the string. A test should play an ANSI record with bytes above 0x7F and check that the decoded text keeps those characters rather than '?', and that the count passed to ExtTextOut does not exceed the string length.